Tests that need package assets in the run folder each copy the files by hand, building the source and destination paths themselves. The Lua scripts and the user image should be placed the way extraction places them, through one shared, consistent step in the test host.

Right now this test copies each top-level file from the package's assets/Lua straight into LuaConst.luaDir. Later it creates runPath/assets/res/user and copies boy.png there, with string-joined paths. AudioImageTests repeats the boy.png steps word for word. Meanwhile TestHost.init and LoginSceneTests each build the "game-tests-" temp folder name themselves. I want one TestHost step that takes a path relative to assets, creates the parent directories and copies with overwrite. Each test then names only the asset it needs, and the run folder mirrors the package layout the way extraction leaves it.

The Lua files are the subtle part. The new copy goes to runPath/assets/Lua, yet TestProbe.lua is still written to LuaConst.luaDir. That directory is still created up front. So I need to confirm that luaDir really resolves to that same folder after setPaths. If it doesn't, the scripts and the probe would end up in different places. The loop stays non-recursive, as it is now. The existing tests should still pass unchanged, which shows the scripts and the image land where the loader and YZNetworkResource look for them.